The test helpers have two near-identical ways to create a named, positioned, tagged GameObject. One lives in the Play base class. The other lives in Scenes and can also create the object inactive. Tests that need an inactive object have to create it and then call SetActive(false) as a separate step. I want a single shared helper that all test scenes use, so inactive objects can be set up in one call and the two copies stop drifting apart.

Right now Play has a protected static Make(name, x, y, z, tag). Scenes has its own private Make with the same shape plus a bool active parameter that sits before tag. ComponentTests inherits from Play and uses the Play version. Because of that, it builds GameOverPanel and GPG with Make and then calls SetActive(false) on the next line. Its camera and enemy helpers pass the tag as the fifth positional argument. I'll remove the Play copy, make the Scenes one public, and pull it into ComponentTests with `using static Scenes`. I'm keeping the Scenes version rather than adding an active parameter to Play because Scenes already has the richer signature, and one definition avoids the duplication entirely.

The catch is argument order. In the Scenes signature the fifth position is the bool active, so a call like Make("Enemy", 0, 0, z, "Enemy") would no longer compile. Every positional tag has to become a named tag argument, as in tag: "MainCamera" and tag: "Enemy". The two SetActive(false) pairs collapse into active: false. Other test classes deriving from Play probably call Make too and need the same fix, so I still need to look at them. Tests should check that objects built inactive really start inactive, and that tagged objects keep their tags. Camera.main relies on the MainCamera tag, and the Enemy tag presumably matters to navMeshh, so a wrong tag would show up there.